When a user whose machine runs a non-English culture, such as German, sets a due date in the project dialog and applies, the stored project may not read back with the same date and time. The test only runs under whatever culture the build machine has, so it never catches this. The due date, the instructions and the Reviewing state should all come back exactly as entered, whatever culture was active when they were saved.

The existing test opens the project dialog and enters new instructions. It ticks checkBoxDueOn, sets dateTimePickerDueOn to 6 May 2031 at 14:30, releases for review and applies. It then reads the project back through Fixture.ReadProject and compares the instructions, DueDate and State. All of this runs under the thread's current culture. On a machine whose culture formats dates and times like the reader expects, the round trip looks fine even if saving formats the date by culture. The same class of fault has just been fixed for doubles elsewhere, where parsing and ToString now use InvariantCulture. The due date probably needs the same attention in the saving code, and that still needs a look.

I'll switch Thread.CurrentThread.CurrentCulture to de-DE only around the Open call, which covers the form interaction and the save. I'll restore the old culture in a finally block so a failure can't leak German formatting into other tests on that thread. I'm deliberately not setting the culture for the whole test or the fixture. The read-back then happens under a different culture from the write, and that is the mismatch real users hit; the same culture on both sides would hide it. This assumes the dialog runs on the calling thread, which I should confirm. The test should pin down four things: Open reports no messages, the instructions come back as entered, DueDate equals the exact DateTime including 14:30, and the state is Reviewing.